The toolbar separator class is noisier than it needs to be. The namespace braces carry "namespace declaration start/end" marker comments. The doc comment on MENUHEIGHT calls it a width "when it is horizontal and in a menu", but it is really the height used inside a menu. Both OnPaint and GetPreferredSize copy Placement into a local for no reason. Some comments restate numbers the code already makes clear. I want the separator tidied so it reads plainly, in line with the cleanup going through the other toolbar fields, with its behaviour left exactly as it is.

Right now the separator reads Placement into a local in OnPaint and again in GetPreferredSize, then compares that local with Placement.Menu. In a menu, OnPaint asks DockManager.DefaultRenderer.DrawMenuSeparator to draw over the ClientRectangle, and GetPreferredSize returns MENUHEIGHT by MENUHEIGHT. When the separator is vertical it copies ToolBarControl.DEFAULTSIZE into a local and returns its Height by WIDTH. Otherwise it returns WIDTH by DEFAULTSIZE.Height. None of these locals do anything. The comments add little: one says the method returns the full size, another repeats the 7-pixel figure that WIDTH already holds, and the MENUHEIGHT summary calls a height a width.

I plan to compare Placement directly and read ToolBarControl.DEFAULTSIZE.Height in place. I will keep the short comments that explain why a menu separator is 1 by 1 (the owner stretches it across the menu) and why vertical mode swaps the horizontal size. I will fix the MENUHEIGHT summary and drop the namespace marker comments to match the other toolbar field files getting the same cleanup. I am keeping the OnPaint remark that Owner must not be null outside a menu, because it states a real precondition. A larger restructure would widen a cleanup for no gain.

The values and branches stay the same: the menu size, the vertical size, the horizontal size and the paint paths. Placement is still read once per call, now directly in the comparison instead of into a local. That is harmless for a simple property, though it is probably worth confirming that the getter has no side effects. A test should check GetPreferredSize in all three placements, expecting 1×1 in a menu, DEFAULTSIZE.Height×7 when vertical, and 7×DEFAULTSIZE.Height when horizontal.